The appliance combo box on the main form has no items, and form load calls a routine to fill it that does not exist yet. It needs a prompt followed by the eight appliance names, in the same order as the default power values. Without them, the kWh listing and the cost lookup have no appliance names to work from.

The Load handler already calls ComboBoxItems(), but nothing defines it, so cmbAppliance has no items. The doc comment on dblDfltPower says there are nine entries, one per combo item, matched by position. Entry 0 is 0.0 and belongs to the first item, and btnKwH_Click starts listing at 1. So the names have to follow that same order: a "Select an Appliance" prompt at index 0, then the eight appliances. I'll keep them in a class-level array, comboitems, next to dblDfltPower so the two stay lined up and visibly parallel. I'll fill the box with AddRange instead of typing the items into the designer. btnKwH_Click and the selection handler probably want the same names anyway, which still needs a look.

Edge cases: the list has two similar washer entries, "Laundry Washer" and "Cloth Washer". These have to stay distinct and keep their positions. The box must be filled only once, at load, so that opening the kWh view again does not repeat any names. Tests should pin down three things. First, the kWh view lists the eight appliances with their values, once each, including after the view is closed and reopened. Second, a dropped file's last value shows up against "Cloth Washer". Third, after a drop, selecting "Electric Oven" puts the value at position 3 into txtApplCost.